The installed-software lookup queries WMI for Win32_Product and never frees the searcher, the result collection or each returned management object. Every call holds native COM resources until the garbage collector gets to them. The lookup should release these deterministically so that repeated calls in a long benchmark session do not pile up WMI handles. Results must stay the same.

Right now the method builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and loops over the ManagementObject items. It matches each Name against nameRegex and adds a Software entry with the Version. None of these objects is disposed. All of them wrap COM/WMI resources, so every call leaves them for finalization. I want a using block around the searcher and another around the collection, and inside the loop I wrap each obj in using as well. That matters because the collection hands out objects the caller is responsible for.

The per-object try/catch that swallows exceptions stays where it is, now inside the using, so that one bad entry, such as a null Name making IsMatch throw, still skips only that entry. The outer catch also stays, so the method still returns whatever list it has built. The battery query elsewhere gets the same treatment for the searcher and the collection. A test could call the lookup many times in a row and check that it returns the same entries each time.